Two constants in LexwareOfficeDefaults carry misleading names. The posting-category type for sales documents is named as if it were for expenses while its value is "income". The API-key-removed message key is named after an access token. Rename both so their names match their meaning.

In LexwareOfficeDefaults, ExpensePostingCategoryType holds "income", and its own summary says it is the type a tax mapping books sales documents with. The tax mapping controller filters posting categories by it, so the behaviour is right but the name claims the opposite. LocalesKeys.ACCESS_TOKEN_REMOVED points at the resource "…Configuration.ApiKeyRemoved", and its summary talks about the API key. The plugin deals with an API key here, not an access token. I rename them to IncomePostingCategoryType and API_KEY_REMOVED. The string values stay unchanged, so stored locale resources and the category filtering keep working.

Every reference has to follow. That means the Where filter in LexwareOfficeTaxMappingController, the success notification after removing the API key in the settings controller, and the installed resource map in InstallLocaleResources. Other usages probably exist and need a search. A test should confirm that only income categories are offered and that the removal message still resolves.